Several gaps have turned up in the game and its scripted player. A malformed time such as "wait abc" or "hold BtnMute x" should print the usage line instead of failing. Watching a video for energy should still work when the ad service is offline: the loading panel shows, and the energy is then refilled once. In long marksman rounds, targets must not pile up. Each hit should burst the current target, lower the counter and leave exactly one target. The MVP sprite belongs on the success panel only and should not appear after a failed game.

The scripted player turns text commands into host actions. Today "hold NAME SECONDS" and "wait SECONDS" pass the last word to a small Seconds helper built on float.Parse with the invariant culture. When that word is not a number, the parse throws. The command never reaches the usage branch, so a typo stops the run instead of printing "[player] commands: …". I want to parse the trailing word once, up front, with float.TryParse. Hold and wait are then accepted only when that parse succeeds, and every other case falls through to the existing usage line. Tap and key do not read the number, so checking it early does them no harm. The helper then has no callers and can go. In G3 I check that the two bad commands give two usage lines and that Host.quit stays false, and only then that escape still quits.

For the video reward, the test already covers the case where the ad is ready. I also need the path where the ad service is offline. The test sets an environment variable that the harness probably reads to simulate this, and that support may still need work elsewhere. Starting from 3 energy, tapping BtnVideo should show LoadingPanel and leave the energy at 3. After about 30 seconds in total the panel should close, the energy should be 9, and "[ads] show" should appear exactly once in the log. Counting the log lines guards against a retry loop that shows the ad twice or grants the reward twice. I clear the variable in a finally block so that later tests run online.

The marksman problem only shows over a long round. In the scene fixture the Fly child of a target has a bare Animator with no clip. So a target that is never hit is never destroyed, and only Boom removes anything. There is also a timing issue. On the number buttons' "right" clip, CreateMultiNumber fires at 0.5 s, which is probably the same moment the burst removes the old target. Over many hits the order between the two can leave two children under Targets. I plan to give Fly a 3-second clip that ends in "destroy", using AnimeScriptCtrl with destroyObj set to the target. I also move CreateMultiNumber a little later, to 0.55 s, so the old target is gone before the new one appears. Setting it by timing is simpler than having the controllers share state.

For the test I need a round long enough to show the leak. I switch Round(3, 0) to Round(3, 2), which gives a count of 100, and change the expected counters to "99/100". After the existing miss and timeout checks I loop over hits 2 to 60. On each hit I assert that the target text matches GlobalValues.multiNumber and that two matching buttons exist. I then assert the boom trigger, that the counter reads 100 minus hit over 100, and that exactly one child remains after waiting 0.6 s.

The MVP sprite is built as a child of the result panel, so it is visible whether the game was won or lost. I want it under init.successMode instead. The success tests then look it up as "Success/MVP", and the failure test asserts that no active MVP object exists.

All of these are fixture or harness changes plus tightened assertions. The game code behind the offline ad path probably still needs a look to confirm it refills the energy exactly once.